When a batch of assets is recounted after entering an already-accrued depreciation period count, the accumulated depreciation and net value should reflect those periods, both on the form and in the saved asset record. They need to stay consistent with the generated depreciation schedule.

The existing batch test builds a batch with original value 13500, residual 500 and a 3-year life. It then clicks btnRecount and checks the depreciation schedule: 36 rows in tbzclistzjbz and yearly amounts of 4333.33, 4333.33 and 4333.34 in tbzclistzjbz1. Nothing checks that the periods entered in txtYJTQJ feed into accumulated depreciation (txtZJ, column zj) or net value (txtZCJZ). Those totals are what users read and what gets stored, so a recount that ignores the accrued periods would leave them wrong even though the schedule looks correct.

Before recounting, I set txtYJTQJ to 12, which is one full year. I then expect txtZJ to show 4333.33 and txtZCJZ to show 9166.67, which is 13500 minus 4333.33. The stored zj for that sysbh must also be 4333.33. Checking the form and the database together catches a recount that updates one but not the other. I keep the existing schedule assertions and the empty message-box check unchanged. If the recount code does not yet use the accrued periods, it probably needs adjusting, but I still need to look at that code.